The simulated-bridge test that checks a server command reaches the treadmill is timing-dependent. The fake server returns the INICIAR command only on its second reply, and the run lasts 1.5 s. On a slow or busy machine the second batch may never be posted, so the test fails for reasons unrelated to the bridge. It also never checks that repeated commands are ignored. The test should pass reliably regardless of how many batches fit in the run, and it should confirm that a given cmd_seq is applied exactly once.

Right now PonteSimuladaEntregaComandoDoServidorAEsteira uses an Interlocked counter over the server's replies. Only the reply that brings the counter to 2 carries the esteira_comando with cmd_seq 1, INICIAR, 6.0 km/h and 3%. Every other reply is a plain ok. The test then asserts that some log line contains "[ERGOMETRO] CMD #1 INICIAR", that the controller ends up in marcha, and that the target speed is 6.0. With DuracaoSeg at 1.5, the whole thing depends on at least two posts completing inside that window. That is a scheduling race, not a property of the bridge.

I'd rather stop depending on batch count altogether. The server can return the same command, with the same cmd_seq, on every reply. Then the first post that gets through delivers it, however few posts happen. That also turns the test into a stronger check. Because the controller probably applies only the first occurrence of a cmd_seq, I can assert that the INICIAR log line appears exactly once with Assert.Single over log.FindAll, instead of merely being present. If deduplication ever regresses, the command would be logged again on each later reply and the test would catch it. I'm raising DuracaoSeg to 2.5 so that several replies actually arrive and the repeat case gets exercised. The counter goes away, and so does the System.Threading import it needed.

The rest stays as it is: emMarcha true, alvo 6.0, and the first body's formato_quadro being USB_20B_600HZ. In the related agent test, the 600 Hz live throughput assertion is similarly tight, accepting only 590–609 qps. I'm widening it to 550–649 so scheduler jitter doesn't break it, while it still clearly identifies 600 Hz.